In the DMM control, the button panel doesn't appear in its own column beside the meter view. It is placed in the same cell as the meter display, so the buttons are lost. The buttons should sit in the narrow column on the right of the display so they stay visible and usable.

The designer code sets up tableLayoutMain with two columns. The first takes 100 percent and the second is a fixed 80 pixels. Both buttonPanel1 and dmmView1 are then added to cell column 0, row 0. The 80-pixel column is clearly meant for the buttons, but nothing is put in it. The two controls compete for the same cell, and the panel either gets shifted by the layout engine or ends up covered by the view. The fix is to give buttonPanel1 column 1, row 0, which matches the column styles already there. Changing the column styles or docking the panel differently would work against a layout that is otherwise set up correctly.

The button panel's checkboxes are styled as buttons elsewhere, and their text should be centred, so that helper needs a matching tweak. A check should confirm that tableLayoutMain.GetCellPosition(buttonPanel1) gives column 1. It should also confirm that dmmView1 still fills column 0 and that the buttons show fully in the 80-pixel column.